The GIST wizard's auto exposure control settings no longer build against the updated server state nodes. The maximum and minimum regulator values and the overexposed-pixel threshold probably no longer come back as float and int. The wizard should compile again and keep filling the exposure time and threshold text boxes as it did before.

When the server reports that auto exposure control is available, this code enables the settings group. It then reads AutoExposureControlMaxRegulatorValue and AutoExposureControlMinRegulatorValue into float locals and AutoExposureControlThreshold into an int local, and writes each one into its text box with ToString. The server connection layer is being reworked around it, with enums and namespaces moving. Those node values most likely now come back as a wider type, so the implicit assignments stop compiling. I still need to confirm the new types.

I could widen the locals to the node types instead. That would change what ToString prints, for example more digits for a double than for a float, and the user would see different text. Explicit casts to float and int keep the displayed format as it is. Precision loss is fine for exposure limits. The int cast truncates any fraction, which is acceptable for a pixel count. A test should check that typical server values show the same text in the three boxes as before, and that the IsActive flag path is unaffected.